If the simulated Arduino never answers, the camera macro test in part 027 blocks forever on MacroCommandCameraHome or MacroCommandCameraToTip. The whole test run then stalls and nothing reports what went wrong. A missing reply should instead make the test fail within a bounded time, with a message saying which camera move never finished.

Right now CameraMacrosDriveTheCameraHomeAndToTheTip calls core.MacroCommandCameraHome() and core.MacroCommandCameraToTip() straight on the test thread. Each macro probably waits on something like macroCommandFinishedWait for the firmware's reply. If that reply is lost, for example because the bridge or the pseudo-terminal link goes away, the call never returns and the run hangs without a result. Changing the macros themselves to take a timeout is probably a bigger change to the API, and it is not the test's concern. So I will run each macro in Task.Run and call Wait(60000). I assert that Wait returned true, with a message naming the homing move or the move to the tip. That needs System.Threading.Tasks.

One edge case: a timed-out task keeps running in the background, still blocked. That is acceptable, because the test has already failed and the rig is disposed afterwards. The existing checks stay as they are: the Homed and AtTip states, and the tip lying MicroStepsCameraOffset away from home. They run only after each wait has succeeded.